The precompiled `LevelSerializerEditor` model does not build against the protobuf-net library, so level unlock conditions cannot be saved or loaded with it. It should compile and round-trip `LevelUnlockConditionData` faithfully, because the editor depends on this data.

`LevelSerializerEditor` derives from `ProtoBuf.Meta.TypeModel` and overrides the keyed `Serialize` and `Deserialize` as `protected internal`. In the base class those members are probably `protected internal` too. Since protobuf-net is a separate assembly, C# only lets an override from outside that assembly say `protected`. Keeping `internal` is a modifier mismatch and stops the build. The fix is to drop `internal` from both overrides. The switch bodies that dispatch on the `GetKeyImpl` index stay exactly as they are. I should also check `LevelSerializer` for the same modifiers.

Tests should use only the public `Serialize` and `Deserialize` entry points, which run through these overrides:
- Nested level-to-requirement dictionaries round-trip with every field intact.
- A repeated level key throws `ArgumentException`.
- Zero or false fields write no bytes.
- A subclass in `levelList` is refused on write with `InvalidOperationException`.

A small console program that saves and reloads both models would also show that it builds.